The realm banner translator and the lowborn banner disagree on the role of Bannerlord's solid field, "pattern_solid.dds": one requires Field, the other Pattern. Both cannot hold, so one path reports "Bannerlord's reviewed solid field is unavailable". Both should agree on one Bannerlord-side role.

Today `Ck3BannerTextureSemantics.TryResolve` hands back a semantic whose `Role` is a `Ck3BannerTextureRole`. `Ck3RealmBannerTranslator` treats `Field` as the background kind: it skips transform checks for such layers and demands that `pattern_solid.dds` resolve to `Field`. `LowbornBanner` demands `Pattern` for the same texture. Since one texture resolves to a single role, at most one of these checks can pass. The cause is that the roles are named in CK3 terms, where "field" and "pattern" are easy to mix up. What both callers mean is the Bannerlord asset that fills the banner background.

I could just change `LowbornBanner` to check `Field`, but that leaves the confusing vocabulary in place for the next caller. Instead I will classify by Bannerlord asset role, using a `BannerlordBannerAssetRole.Background` value, and point both checks at it. The translator's rule stays the same: a background layer is accepted whatever its transform. I still need to update the semantic table and any other users of the old enum. Tests should check three things. First, `pattern_solid.dds` resolves to `Background`. Second, both the lowborn and realm paths succeed when the resource is installed. Third, a background layer with an arbitrary transform is still accepted.